In the point list editor, pressing Tab past the last column of the last row keeps adding new rows even after the point limit is reached. The insert buttons already respect that limit, so Tab should stop there too, signal the refusal, and not add a row. Separately, after a language switch the coordinate column titles come out fixed as North then East. They should follow the current coordinate order instead.

StartNextEdit, when moving forward, bumps currListViewItemIndex. If that reaches listView.Items.Count it calls AppendItem without any check, so a user can tab past maxPoints indefinitely. The insert buttons probably already check against maxPoints, and I want the same rule here. The check belongs right before AppendItem: if Items.Count is already at or above maxPoints, I beep with User32.MessageBeep(0xFFFFFFFF) and return. Returning early leaves currListViewItemIndex already incremented past the end. The callers and the edit state need a look to confirm nothing reads that index afterwards. If something does, I should undo the increment before returning. Shift+Tab never appends, so it needs no guard.

In ChangeLanguage, columns 1 and 2 are hard-set to North and East. If the coordinate order is East/North, a language change flips the titles wrong. ChangeCoordinates presumably already assigns those titles by order. Calling it from ChangeLanguage keeps that logic in one place instead of copying the order check, but its side effects beyond the titles need checking. Tests should pin down two things. Tab on the last cell with Items.Count equal to maxPoints adds no row, while Tab below the limit still appends. And after ChangeLanguage, the coordinate titles match the active order in both orders.